The bill form's load and tax-layout code is very hard to read because the selector values passed to the shared helper calls have names that say nothing about what they do, and some actively mislead: a width reads like a product category called "Snacks", a top edge like "Stationery", visibility like "Slot18". Anyone changing the layout has to guess which property each call reads or writes. I want every such selector to be named after the control property or operation it stands for, consistently in every file that uses it, with the form's behaviour and layout left exactly as they are.

Right now the form reaches almost every control property through helpers that take a selector as their last argument. `GammaFourStateHolder.SetValue` takes `Instance07`, `Instance08`, `Instance09`, `Instance17` or `Instance18`. `ProductCategories.Compare` reads a value through `Snacks`, `Cleaning`, `Stationery`, `Produce` or `ClientExtent`. `SlotHolderV.Apply` uses `Slot18`, `TauThreeStateHolder.SetPoint` uses `Instance01`, and `CommandHolder.Invoke` uses `Delta`, `Epsilon` or `Tau`. The comments nearby already describe the meaning ("moves up 25 and grows by 25", "60-unit gap after its left edge plus its width", "77 wide and on the same top"). The code itself gives no sign of which selector is the width and which is the top edge, and the category-style names make it look like business logic.

The cause is only naming, so I want to rename the selectors and leave the calls alone. Going by how each one is used, `Instance07` is Width, `Instance08` Left, `Instance09` Top, `Instance18` Height and `Instance17` SelectedIndex on `GammaFourStateHolder`. On `ProductCategories`, `Snacks` is Width, `Cleaning` Left and `Stationery` Top. `ClientExtent` becomes `WidthOperation`, since it reads the form's own width for `TxReference`. `Produce` becomes `Length`, because `Compare(QuickPrinterName, Length) > 0` is plainly a "printer name is not empty" test that gates `ShowAccountSearch` and `ShowAgentSearch`. `Slot18` becomes `Visible`. `TauThreeStateHolder.Instance01` and `ItemSelector.PointGetter` both become `Location`, and `LambdaTwoStateHolder.SizeGetter` becomes `Height`. `CommandHolder.Delta` becomes `Name`, `Epsilon` becomes `Text` and `Tau` becomes `LabelText`. `SharedStateO.Converter` becomes `ToBooleanOperation`, since the result is negated as a boolean for the posted toggle.

I could instead drop the helpers and assign properties directly, such as `NmbLcTax.Left = ...`. I won't do that here. The helpers may do more than a plain assignment, which I haven't confirmed, and rewriting dozens of call sites could change behaviour. A rename keeps every call's shape and order the same, so the layout sequence that the comments care about stays intact. One example is reading `SrhBranch`'s top before moving it.

These holders are shared, so each renamed member has to change where it is defined and at every use across the project. The same old name must map to the same new name everywhere. `GammaFourStateHolder.Instance17` → `SelectedIndex`, `TauThreeStateHolder.Instance01` → `Location` and `CommandHolder.Delta` → `Name` recur in other forms, alongside similar holders such as `SlotHolderM`, `TextHolder`, `NumberFormatter` and `PrinterSetup`, which are being renamed the same way. I'll leave `DeltaTwoStateHolder.Instance09` on the tax-tip hook and `TextHolder.Slot03` in the ID check as they are for now. I haven't pinned down their meaning, and a wrong guess would be worse than an opaque name.

The main risk is mapping a selector to the wrong meaning. The code would still compile but read wrongly, so I'll check each mapping against the nearby comments and the arithmetic. Examples are Left + Width + 60 for `InDate`, Top - 25 and Height + 25 for `SpBill`, and the short-bill tax field placed at the net total's Width + Left + 2. Because only names change, nothing runtime should differ.

A test should pin down behaviour, not names. On both the `If_ < 0` path and the `IsShortBill`/non-short tax layout, capture the bounds and visibility of `SrhInformation`, `SrhAgent`, `SrhCostCenter`, `SrhProject`, `SrhBranch`, `InDate`, `TxReference`, `SpBill`, `ExemptTotal` and `NmbLcTax`. Also capture `CmbPayMethod`'s selected index when `PayType` is zero or less, and whether the account and agent searches are shown for an empty versus non-empty `AddressType`. All of these should match the values from before the rename.